The flame-abuser character misbehaves in three ways. His walk animation never advances, because the frame counter is never incremented. He can re-launch into a new jump on the same update in which he lands while Up is held. Both he and his smoke are drawn with the wrong on-screen and sprite-sheet regions. All three should be fixed so that movement and rendering look right.

In `Frame_R_Out`, frame advances are gated by `count == 5`, but nothing I can see ever increments `count`, so that branch never runs. The simplest fix is to count each call inside `Frame_R_Out` itself. I still need to check whether the frame-advance branch resets `count`. If it doesn't, equality with 5 holds only once, and the walk cycle advances a single time. The jump logic has a similar flaw. The descent block runs first, and the rise block is a separate `if (Jump >= 0 && KeyD == false)`. A descent that ends at `Jump` 0 therefore falls straight into a new rise during the same call. Making the rise the `else` of the descent means landing and rising never happen in one call. A test should pin this down: hold Up through a landing and check that `JumpS` and the texture don't flip to `fireup` on the landing frame.

In `Draw`, I'm passing `heror2` and `smoker2` as destinations and `heror` and `smoker` as sources. SpriteBatch's overload takes texture, destination, then source. The rectangle names suggest `heror` and `smoker` are probably the on-screen ones, so I'll swap the arguments and update the comment to match. It's worth confirming how those rectangles are built elsewhere before relying on that, and I'll update the summary comment on `count` as well.